When the realtime display first comes up, the lock button shows checked, meaning "locked to acquisition". The display itself does not behave as locked until the user toggles the button. The initial display state should match the button, so that users see what the button tells them.

In CreateLockDisplayButton the tri-state toolbar item is created with IsChecked set to true, and a comment says that matches a locked display. Nothing here sets the underlying state, though. The field _pauseRealtimeDisplay keeps its default until a toggle handler changes it, so the button and the display disagree from the start. The fix is to set _pauseRealtimeDisplay to 2, the lock-to-acquisition value, at the same moment the button is marked checked. I use Interlocked.Exchange because the field is probably read from acquisition or update threads, and other writes to it likely use the same pattern. That needs confirming.

I keep this in the button factory rather than in a field initializer so the state and the button's starting check stay next to each other. I still need to check that no later initialization resets the field, and that UpdateRealtimeLockToolbarItem does not depend on a different starting value. A test should build the view model and assert that the display starts locked while the button is checked.